Several jobs need two lookups that the logic interfaces do not expose. Create-template, clone-host and move-host have to find the VM server hosting a given VM. The software-install job needs the store-side software scenario resolved from a software name plus its deployment manager. Without these, the jobs cannot run.

Today IVmsLogic can only resolve a VM server from a host-system name, through GetVMServer(String). The software logic interface exposes GetTemplate(String) but has nothing that takes a SoftwareDesignator and returns the Scenario. The new job bodies need both lookups. Clone falls back to the source VM's own server when no HostSystem is given. Create-template resolves the master VM's server. Move-host groups the source VMs by server and requires exactly one. The software job maps each requested software to its Scenario Identifier so it can fetch package options.

I'm overloading GetVMServer with a Machine parameter rather than going through a host-system name, because the jobs already hold the VM Machine. The VMs logic implementation of that overload throws HttpHostNotFoundException when the client returns no detail or no machine. GetSoftwareInternal still needs its implementation in the software logic, and it should fail clearly for an unknown software. Tests should cover an orphan VM raising the not-found error, and the clone fallback choosing the source VM's server.